The HTML report page has no way to hide or bring back columns. ControlColumnVisibility can be set, but the value is thrown away, so every report comes out as one fixed page with plain headings. Following a link does nothing either. When this option is on, clicking a column heading should open the same report without that column. The columns that are hidden should be listed as links that bring each one back. That lets a reader trim a wide report to the columns they care about without rerunning it.

Right now the generator writes a single file under the fixed name WebReport.html. The ControlColumnVisibility setter has an empty body, and OpenLink does nothing. Their comments say no links are made, so a followed link can only name the page NewReport already wrote. WritePage always works from the m_Columns chosen in AddColumns and prints each heading as encoded text. The missing feature therefore has two causes. The option is never stored, and nothing can produce a page for any column set other than the original one.

I will keep the flag in a field, defaulting to true, and make WritePage take the list of columns to show instead of reading m_Columns directly. Each page's identity must then come from its column list. I will name a page after the indexes of its shown columns in m_DataTable.Columns, joined by dashes between a fixed prefix and the .html extension, for example cols_0-2-5.html.

I prefer indexes to column names in the file name because names can contain characters that would need escaping both in a file name and in an href. Indexes are plain digits and map straight back through the table's column collection. I also do not want to write every possible page up front, since the number of column subsets grows exponentially. Instead OpenLink parses the file name back into column names and writes just that page when the viewer follows the link. OpenLink ignores any name that does not have the prefix and extension, so unrelated links are left alone.

Some edge cases need handling. AddColumns can receive the same heading twice. A duplicate would appear twice in the page name, and a heading link built with Remove would drop only one copy, so I will skip names already in m_Columns. Hiding the last visible column produces a name with an empty index list. Splitting with RemoveEmptyEntries turns that into an empty table with every column offered as a "+" link, which still works. A column that is brought back is appended at the end, so column order can change. Because the page name records the order, this stays consistent.

The link text goes through HtmlEncode, just as the plain headings do now. Dispose removes the whole folder, so the extra pages are cleaned up with no further change, though its comment and FileDirectory's should now speak of pages in the plural. The class summary should describe the linking scheme. The code that calls OpenLink when a link is followed still needs a look, to confirm it passes the bare file name and then loads that page.

Tests should check several things. NewReport returns a name built from the chosen columns' indexes. With the option on, each heading links to the page without its column, and each hidden column appears as a "+" link to the page with it appended. With the option off, the headings are plain text and no hide or show links appear. OpenLink on a generated name writes a file with exactly those columns, and it ignores a name without the prefix. Duplicate headings passed to AddColumns are kept only once. Hiding every column still yields a usable page.